The RTF-to-HTML converter does not recognize the \shprslt control word. Documents that carry a shape's fallback result group can render incorrectly or show duplicated or stray content. The converter should identify this group so shape results are handled correctly.

The keyword enum in the namespace BRATAVEX.RtfToHtml lists the control words the parser knows, ending with sect, listname, fldinst, fldrslt, trhdr, brdrnone, bkmkstart and column. There is no member for shprslt. The enum already has pngblip, jpegblip, dibitmap and shpz, so shapes and pictures are partly modelled. The \shprslt group, which holds a shape's fallback result, is probably treated as unknown. Its contents then likely flow through as ordinary text or images next to the shape itself.

The first step is to add shprslt to the enum, next to the other destination-like words such as fldinst and fldrslt. Adding the member alone does nothing. I still need to check how control words map to enum values, probably by name, and whether that mapping picks up a new member without further work. The group handling also has to decide what to do with a shprslt group, probably skip it or render it only as a fallback. A test should take an RTF with a \shp group followed by {\shprslt ...} and check that the picture or text inside appears once in the HTML, not twice.